In the player harness, mission 44 cannot reproduce what happens when a ground-attack missile is fired at a ship that sits behind the island's mountain. In the game, the missile strikes the mountain and explodes there, and the ship survives. In the harness, the island's mountain collider is not where the scenery puts it, so this case cannot be checked. The island prefab should be laid out the way the missions expect: waypoints spread out, the mountain block standing just east of the northern ship, and the Russian ship prefab carrying its behaviour. That way a missile that hits the mountain can be tested end to end.

Today the script map attaches GroundTestIle7 directly to the Montagne_ILES1 placeholder. Its named children, the three GoILES1Point waypoints and bloc_Ile7_Montagne_6, are spread by WaypointOffsets, and the fourth offset is Vector3.zero. So the mountain test component sits on the island's root, and the block child sits at the same origin. Nothing stands where the mountain really is relative to mission 44's ships. A missile flying at the northern ship therefore never meets the mountain, so ExplosionMissile2Montagne cannot fire in that scenario. The bateauRusse1 prefab also gets no script at all. It probably needs BaseNo1Script so that the ship behaves like the game's ship, including whatever battery the test has to stay clear of.

I want the hierarchy to match the scene: the mountain test belongs to the block, not the island. I will drop Montagne_ILES1 from the script map. I will give bloc_Ile7_Montagne_6 its own child list holding GroundTestIle7, and let the child builder recurse one level by looking up each child's name in PrefabChildren. The fourth offset becomes (7000, 45, 11000), which puts the block 1000 east of the northern ship, at sea level. I will record that in the comment so the number isn't magic. Moving the fourth offset affects every prefab whose fourth child has no script. The AmeriqueNord entries end in GroundTestAmeriqueNord, which probably resolves to a type. So I will place children that carry a script at Vector3.zero rather than at their slot's offset. That keeps those ground tests where they were and stops the new offset from leaking into them. Grandchildren go at the parent's origin, with whatever type matches their name.

An alternative would be a per-prefab offset table. Nesting under the block is simpler, though, and mirrors how the game names things. It also needs no new structure, since PrefabChildren already maps names to children. The recursion is only one level deep, which is enough here. If a grandchild name ever had children of its own, that would need another look.

Alongside this, the test helper SteerToward needs a Vector3 overload. The test has to fly to points relative to the ship rather than to objects. A line in the status dump showing the aircraft, ground-target and missile counts also helps when debugging. The test should fly mission 44 and pick the northern ship. It should approach from the far east so that the mountain lies on the line, lock on, and fire. Then it should assert that the ship's missile state ends at -1, that an ExplosionMissile2Montagne exists, that the ship still exists and did not explode, and that NbCiblesSol_Fin is unchanged.